The character-spawning branch in the custom battle start canvas (the object with id -2) names the spawned player character just `obj`. That branch runs for more than a hundred lines. It sets up siege weapons, the default weapon and shield, armour pieces, and horse or elephant mounts, and several other local objects appear next to it: `weaponObj`, `shieldObj`, `armorObj`, `horseObj`, `elephantObj`. With a name that generic, it is easy to lose track of which object is the character. I'd like the variable renamed so the branch reads clearly. Behaviour must stay exactly the same.

Inside the loop over `data.objects`, the branch for `id == -2` instantiates `CustomBattleEditorRuntimeData.characterPrefab` at the saved position and rotation. It stores the result in a local called `obj`. The rest of that branch hangs off this one reference. It reads `CharacterBodyParts` from it to handle the default weapon in the right hand. It repositions and temporarily reparents it under each siege weapon's `unitTargetPos`, for `Ballista_AI`, `Catapult_AI`, `Hwacha_AI`, `Mortar_AI` and `Cannon_AI`. It gives its `Unit` to the weapon as `controlUnit`. It drives `CharacterMovementController` for pickups, siege use and animals. It parents armour to its `CharacterArmorBones`. Finally it assigns it as `rider` on a horse or elephant.

Nothing here is broken. The problem is readability. In the siege blocks, `obj.transform` and `weaponObj.transform` sit on alternating lines, and the two names look alike at a glance. The rotation offsets and the reparent-then-unparent steps are subtle enough as it is; I don't want readers also checking which of the two objects each line moves. In the armour and mount blocks it is the same story with `armorObj`, `rightObj`, `leftObj`, `horseObj` and `elephantObj`. Renaming the character local to `character` makes every line say which entity it touches.

The alternative the code suggests is a bigger refactor. Each siege block repeats the same pattern with different offsets, and the armour blocks repeat the same parent/position/rotation/scale sequence, so helpers could pull that out. That would change structure and risk subtle behaviour shifts. One example: the Catapult copies `localRotation` rather than `rotation`, rotates by -210, and afterwards rotates its `unitTargetPos` by -25. Another: the Mortar alone uses a pitch of -90. I'm keeping this step to a pure rename so it can be reviewed almost mechanically. Any consolidation can come later on top of clearer names.

The main edge case for a rename is scope. `obj` is declared inside the `else if (data.objects[i].id == -2)` block. Other branches of the same loop may declare their own `obj`, and those must stay untouched, so I'm limiting the rename to this block. I also need to check that no `character` local already exists in that scope or an enclosing one, or the compiler will complain about shadowing. The nested blocks declare `weaponObj`, `shieldObj`, `armorObj`, `rightObj`, `leftObj`, `horseObj` and `elephantObj`, none of which clash. Every use inside the block has to move over. That includes the less obvious ones: the horse and elephant `Instantiate` calls that read `obj.transform.position`, and the `horseRot` and `elephantRot` seeds taken from `obj.transform.rotation.eulerAngles`.

Nothing outside this method should need changing, because the name is local. The comments already talk about "the character", so they stay as they are.

No new behaviour test is needed. If any use were missed, the build would fail rather than behave wrongly, which makes compilation the main check. Running an existing custom battle that places a player would be a worthwhile smoke test. It should cover a siege weapon, some armour, and a horse or elephant, and confirm the character spawns, is positioned, equips items and mounts the same way as before.